When an NF-e is serialized, two things come out wrong. First, the ISSQN deduction passed to the ISSQN definition never reaches the ISSQN totals group, so vDeducao is missing from ISSQNtot. Second, a billing (cobr) with several installments keeps only the last duplicata defined, so earlier dup entries are lost. The XML should carry the deduction total and one dup per installment, as the layout allows.

Today the ISSQN-definition routine copies services value, base, ISSQN value, other retentions and the unconditional/conditional discounts into Totais.TotaisIssqn, but vValorDeducao is never assigned to ValorDeducao. The serializer therefore has nothing to write for vDeducao. The cobrança side is similar. VoDadosCobrancaNfe.Duplicata is a single VoDuplicataNfe, even though its InformacaoFiscal attribute already declares MaximoOcorrencias = 120. The duplicata routine assigns to that property, so each call overwrites the previous one.

For the deduction, I assign ValorDeducao alongside the other totals. For the duplicatas, I turn the property into a List<VoDuplicataNfe> and start it empty, so that a cobrança without duplicatas needs no null check. The duplicata routine then appends with Add and no longer replaces. That matches the attribute's declared occurrence range. I still need to check that the serializer handles a list-typed property marked as a repeating group, and whether other code reads Duplicata as a single object. The test should define ISSQN with a deduction of 1.5 and check that ISSQNtot/vDeducao is "1.50". It should also define a fatura and two duplicatas, "001" and "002", and check that both nDup values appear in that order.